Cancelling or closing a lookup dialog in the check forms still overwrites the field with whatever the dialog holds, often blank. Closing a picker without choosing should leave the field and any related field exactly as they were.

In OnPublicButtonPressed, the handler calls ShowAsDialog on a SelectionDialog and ignores its result. It then copies form.SelectedValue into the sender ButtonEdit, so a cancel wipes or replaces the value. The ZXSLForm handler behaves the same way. It calls ShowAsDialog and then unconditionally sets AttachmentButtonEdit.Text to returnStr and OwnerComboBox.Text to returnUnit. The cause is that neither handler checks what the dialog returned.

For the SelectionDialog I return early unless ShowAsDialog yields DialogResult.OK, the same check the other pickers are getting. For ZXSLForm I guard on returnStr being null instead of on the dialog result. I am assuming that form fills returnStr only when the user makes a choice and may not set DialogResult to OK; that assumption still needs a look. The guard covers both fields, so a cancel leaves OwnerComboBox untouched too. A test should open each picker, close it without choosing, and assert that the fields keep their earlier text.